The setup program hard-codes the product's identity as string literals in several places: the app name, the executable and uninstaller names, the uninstall-list file name and its header line, the shortcut description, the publisher, the version, and the per-user uninstall registry key. The same literals also appear in the default install folder, the folder-picker logic, and the lookup of an existing registration. Every release or rename means hunting them all down, and one missed copy quietly breaks upgrades or uninstall. These values should be defined once and read from that single place everywhere.

Right now the install routine spells everything out inline. The uninstall list lives at "uninstall.dat" in the install folder, and its first line is written as "AgentDock uninstall list v1". When there is no list, a folder counts as already ours only if it holds "AgentDock.exe"; otherwise it must be empty. Shortcuts get the description "Run AI coding agents side by side on Windows". The uninstall entry is created under Software\Microsoft\Windows\CurrentVersion\Uninstall\AgentDock, with DisplayName "AgentDock", DisplayVersion "1.8.1" and Publisher "Cysabex Labs". Other files repeat some of these values: the registered-install lookup opens the same key path, the default folder is LocalApplicationData\Programs\AgentDock, and the browse handler compares the chosen leaf folder against "AgentDock".

The trouble is that these copies have to agree, and nothing keeps them agreeing. The key written here must be the key that RegisteredInstallDir opens, or a reinstall will no longer find the earlier location. The list name and exe name decide whether an existing folder is treated as owned, and the uninstaller probably reads the same list. The version literal is the one most likely to fall behind on each release.

I'll put these values on a single static BuildInfo class: AppName, ExeName, UninstallerName, FileListName, FileListHeader, Description, UninstallKey, Version and Publisher. Each call site then reads the value it needs. I'm deliberately not deriving the key path from AppName inside the installer, and I'm not reading the version from assembly attributes. A plain constant keeps the values exactly as they are today and keeps each one easy to find. The manifest resource name "Uninstall.exe" stays a literal, because that name is set by how the resource is embedded, not by the installed file name, even though the two happen to match. The "owned=1"/"owned=0" marker and the progress messages also stay inline. The header line is still written but never checked on read, since the loop only looks at line 1 and what follows.

Every value has to match the current literal byte for byte. If UninstallKey changes at all, existing installs become orphaned in Apps & Features. If FileListName changes, an upgrade would miss the old list and fall back to the "empty or holds the exe" rule, which could mark a previously owned folder as not owned. The browse handler's case-insensitive leaf comparison only keeps behaving the same if AppName is exactly "AgentDock". I also need to check whether the uninstaller is a separate project. If it is, it needs the same constants, either through a shared source file or its own copy, so it keeps reading the same list name and key.

A test should assert that each BuildInfo value equals today's literal, especially the key path, the list name and the header. An install/reinstall round trip should confirm three things: the registry entry lands where RegisteredInstallDir finds it, the list written on the first install is picked up on the second, and the owned entries carry over.